Every test that starts the app leaves a new, uniquely named copy of the sample Parse store in the system temp folder, and these directories pile up run after run. Each test run should reuse one store location and still start every test from a clean copy of the sample data.

Today each App gets its Store path from a fresh GUID under the temp path. The constructor creates that directory, copies the sample Venue.json into it and points PARSE_DATA at it. Nothing here removes the directory afterwards, so every test probably leaves one behind. I'll name the store after the process id instead, so one test run uses one directory. I prefer this to adding teardown to App, because some tests change or delete the store in the middle of a test. A leftover from an earlier test in the same process is also something I can clean up reliably at the next start.

Since the path is now shared, the constructor must delete any existing directory recursively before it recreates the directory and copies the file. Otherwise File.Copy would fail on the existing Venue.json, and a file rewritten by an earlier test would leak into the next one. The Directory.Exists check also covers a test that deleted the store itself, such as the failed-query test. This depends on the tests in a process not running in parallel. That seems likely, because App already resets shared statics, but I still need to check it. A test should show that a store rewritten or deleted in one test does not affect the next test.